Every setup view model that wants an unrestricted enum editor has to call the TransmitterValueEnumViewModel constructor with an explicit null for the allowed-values list. This is noisy, easy to misread, and clutters many call sites. It should be possible to build an unrestricted enum editor from the transmitter value alone.

Right now, every place that wraps an enum setting without a restricted list passes null as the second argument to TransmitterValueEnumViewModel. In the alarm view model that covers Function and Mode, and it carries a comment explaining what the null means. Other setup views do the same for logger start time, transducer location, fluid selection mode, bus and network port types, the serial interface fields and the send-after-trigger settings. Only a few callers, such as SourceRid, supply a real restricted list of CommonValue items. A bare null tells the reader nothing at the call site, which is why it needs a comment.

My plan is to give the constructor a way to be called with just the transmitter value. The call sites can then drop the null, and the alarm comment can state directly that no restricted list is supplied. I will keep the two-argument form for callers with a real list. I expect the unrestricted behaviour to stay the same, but I still need to check how the constructor handles a missing list. A test should show that the one-argument form offers exactly the same enum values as the old null call, and that a restricted list such as SourceRid's is still honoured.